The minimap picks the wrong checkpoint when none is already selected. It looks for checkpoints near the rover's position, not inside the part of the map that is actually on screen. That can highlight a checkpoint that isn't visible. The pick should come from the visible window.

In the fallback branch, when the current checkPoint is null or out of range, the loop walks allCheckPointsInMinimap and takes the first entry whose PositionInCamera.x is within w of positionRoverInCamera.x. That checks the distance to the rover. But the minimap view is offset, so what is visible is centred on xOffsetValue*widthCamera with half-width w*0.5f. The rover-centred test with full width w therefore accepts checkpoints outside the displayed strip. It can also, probably, miss ones the player can see.

I'll change only the loop condition so it tests distance from the window centre against half the width. I'm leaving the first check, the one that keeps an already-selected checkpoint, as it is, because the change is about the fallback search only. Checking the keep test against the same window criterion still needs a look, but it is out of scope here. The loop still breaks on the first match, and inside stays null when nothing qualifies. A test should place checkpoints near the rover but outside the offset window, and one inside the window, then assert that only the latter is chosen.